Two tests in the Jobs12 suite change per-user state and never put it back, so later tests and later runs see a changed environment. The style-deletion test removes "US English" from the shared per-user style library for good. The legal-tip test changes the user's preferences and MyStyle and leaves them changed. These tests should restore the library and preferences when they finish, whether they pass or fail, so that the rest of the suite and the next run start from the same state.

Today the deletion test looks up the "US English" style, deletes it through StyleRepository, clicks Refresh settings, and checks that the current check and the "TestInfo" view survive. Nothing restores the style. Once it is deleted, the first lookup by name fails with First on any later run, and other tests that expect that style are hit too. LegalTipAndSeeMoreShow drives a check run that probably switches the style and writes preferences, and that also leaks into whatever runs next.

For the deletion I keep the whole style object, not just its Id. I wrap the click and the three assertions in try/finally, and in the finally I recreate the style through styles.ProcessCommand with NewCreateStyleCommand(deleted). A create command fits here because the style is gone by then, so a replace command has nothing to replace. Using finally means a failing assertion or a pump timeout still puts the style back. One edge case: if Delete itself throws, the code never enters the try, so nothing is restored. That is acceptable, because in that case the style was never removed.

For the legal-tip test I don't write another local save-and-restore. KeepUserState now lives in HostRun as a public static helper and is no longer private to TeachAndChooseTests. It saves the preferences file as it was, re-reads it afterwards, and replaces MyStyle. So I turn the test into an expression-bodied method that passes its body to HostRun.KeepUserState, with the closing brace becoming "});". What should be pinned down: running the suite twice in a row still finds "US English" in GetAllStyles, and the preferences file after LegalTipAndSeeMoreShow matches what it was before.